There is no test covering the path where a manufacture-in bill (生产入库单) is generated from a selected flow-card stock send, reached through 生产流转卡 > 单据处理 > 生成生产入库单. A regression could pass unnoticed if the new bill stopped taking its goods, warehouse and quantity from the send, if it could not be saved, or if the send were not flagged as already stocked. We want this flow covered end to end, and we want the test to dispose of its view cleanly.

The existing test in this area opens a dialog and disposes only the dialog in its finally block. The view it creates is never disposed, so a form leaks into later tests. I will make that finally block dispose the view as well. Beyond that, nothing exercises CK_ManufactureInBillView when it is opened from a flow-card send the way the flow-card view's stock-bill menu item opens it. That means setting FunctionID, Sc_SysNO and SC_FlowdCardBill (a BillRelObject pointing at SC_FlowCard 9856), then calling Init, NewOpenBill, EndEdit and Show.

The new test uses the existing CardWithStockSend helper to seed send 9856 with quantity 5. It then checks the generated detail row in dtCK_StorageInBillDtl, found by RelSysNo = 9856. The row should have InGoodsID 9001 named 钢板, InWareHouseID 9851 named 成品仓, and VirtualQuantity 5. I compare these fields as one array so that a failure reports every mismatch together. Values are converted explicitly because the column types from the database probably vary.

Next, the test types the actual quantity into the grid's Quantity cell, skipping the new row, the way a user would. It asserts that Save succeeds. Finally, it uses SC_FlowCardManager.isAlreadyStorageFlowdCardSysNo to confirm the send is now marked as stocked, which is what blocks generating a second bill. The test needs a using for MELVIMEX.SolveZa, where BillRelObject probably lives. The view is disposed in finally so that a failed assertion still releases the form.